When a player stops controlling an NPC, their collider is supposed to stay off until it no longer overlaps enemies (or, in PvP modes, other players). The overlap check uses the wrong layers, so players can end up stuck inside or re-enabled inside characters. The check should test the intended layers.

On leaving NPC control, the player's character collider is disabled and a coroutine, ApplyActionIfCollisionIfNotTouchingLayer, turns it back on once the last collider no longer touches a given mask. The mask is built from LayerMask.NameToLayer, which returns a layer index, not a bitmask. ORing two indices, as in the PvP branch with "PlayerCharacterCollision" and "CharacterCollision", gives a number unrelated to either layer. Even the single-layer branch passes an index where a bit pattern is expected. So the overlap test probably checks arbitrary layers, and the collider may re-enable while the player is still inside an enemy or another player.

The fix is to build real bitmasks with LayerMask.GetMask, which accepts several names and sets the right bits. Shifting 1 by each NameToLayer result would also work but is noisier. The PvP condition from CurrentGameModeImplyPvp stays as it is. One thing still needs a look: GetMask skips a misspelled or missing layer name, which would silently drop that layer from the check. A test should pin down that, in PvP and non-PvP modes, the collider stays off while overlapping an object on the listed layers and turns back on once clear.